The store purchase test presses the player-select and restore-purchases actions by calling component methods directly and advances time with raw host frames. The rest of the test drives the scene through its command helpers. It should work the same way, so it exercises the real UI path and reads consistently.

Right now the test mixes two styles. It uses s.Do for "phone", "boats" and "drag -200". Then it reaches into s.playerSelect.SelectPlayer() and s.store.RestorePurchases() directly and steps time with Host.Frame(Scene.FrameTime). That skips whatever the button or command path does and ties the test to internal method names. The assertions on loadingIndicator and the "Buy now" label only mean something if the action arrives the way a player's tap would.

I want the scene helper to accept "select" and "restore" as commands. I'll swap the direct calls for s.Do("select") and s.Do("restore"), and the single host frames for s.Wait(1). That probably means adding those commands to the scene's command handling, which still needs a look to confirm how other commands dispatch. The test should still show that the indicator is visible right after the first select and the restore, and hidden after one wait. The player2 balance stays 0 and the button text stays "Buy now". The select step inside the try/finally also has to leave the test flag reset.